The Android app lifecycle service exposes the application context under a misspelled property name, `ApplicationConext`. This typo spreads into every caller, such as notification scheduling and platform info. It should be spelled `ApplicationContext` so the API reads correctly and stays easy to find.

The lifecycle service defines `ApplicationConext => Application.Context`, and callers reach through it. The notification service passes it to `NotificationUtils.ScheduleAlarm` when it schedules a request and to `NotificationUtils.CancelAlarm` when it cancels one. `AndroidPlatformInfo` reads display metrics from it. Nothing behaves wrongly. The misspelling simply makes the member awkward to search for and invites new code to copy it. I'm renaming the property itself rather than adding a correctly spelled alias next to the old one, because an alias would keep both names alive and the typo would never go away.

Since this is a plain rename, every reference has to move in the same step or the build breaks. That includes the two alarm calls here, the platform info metrics, and probably other callers I still need to find with a project-wide search. The value it returns stays `Application.Context`, so runtime behaviour doesn't change. A successful build is the real check. An existing notification schedule/cancel test, if one exists, should still pass unchanged.